Looking up the trace object id for a connection enumerates the shared `references` collection without holding the `@lock` synchronization object. Concurrent registration or removal of connections can therefore break the enumeration or make it misbehave. The lookup should be protected the same way as other access.

At present the method runs `references.Values.Where(r => false).FirstOrDefault()` outside any lock and then maps the result to an object id, falling back to `ObjectId.None`. `@lock` probably guards `references` elsewhere in the class, since that is what the name suggests. If another thread changes the dictionary during that enumeration, the enumerator can throw or see inconsistent state. The predicate never matches, as the existing comment says, so the result is always null today. Even so, the walk over `Values` still happens and still races.

I'll wrap only the enumeration in `lock (@lock)` and assign into a local declared beforehand. `GetObjectId` and the null check stay outside the lock, which keeps the critical section short. I am leaving the always-false predicate as it is, because changing it would change behaviour. A test could run registrations concurrently with this lookup and assert that nothing throws and that `ObjectId.None` comes back.